The USB page's click handler, and a few other handlers and paint routines, are cluttered. Rectangles are copied into throwaway locals before a single hit test, and stray braces wrap one-line checks. Behaviour is correct, but the code is harder to read and review than it needs to be. I want these spots tidied into direct, flat checks, with identical behaviour: the same hit areas, the same order of checks, the same actions and redraws. This should make later edits to the click routing less error-prone.

In the USB click handler, several checks copy a rectangle into a short-lived local before one Contains call. RcFmtList goes into r, RcFmtBox into fb, and RcRefreshBtn into another r. The bottom "安装本地PE" and "启动热键查询" buttons build their rectangles inside standalone brace blocks. The blocks exist only to scope those locals. The locals add nothing, because each rectangle is used once. I want to call Contains directly on the property or on the new Rectangle and drop the surrounding braces.

The main risk is changing order or side effects. The dropdown branch must still test the list first, then close the dropdown when the click misses RcFmtBox. The format-box toggle must still come before the refresh button. The refresh click must still set _usbPaintPending through Interlocked.Exchange, call ScanUsbDrives, then Invalidate(RcContent). If the Rc* properties are computed getters, dropping the local does not change how often they run, because each local is read exactly once. That matters only if they have side effects, which they probably don't, but I should confirm. The hard-coded areas such as 170,500,150,36 and 490,500,150,36 stay exactly as they are.

The same pattern is worth fixing elsewhere while I'm here. The system-pick handler keeps locals for RcSysBack and RcSysPeOnly. The backup page's paint code copies RcBkPathL and RcBkPathR into locals inside brace blocks. Some worker callbacks keep a MethodInvoker variable that is only ever assigned once, and a local named fixed_ reads poorly as fixedCount. None of this should change visible behaviour. A test should click each hit area and confirm the same action fires: format dropdown open, select and close, refresh, the external-disk toggle, and both bottom buttons. It should also click just outside the list and the box to confirm the dropdown still closes.